In the top trimmer stud update loop, the direction vector of the insert line is held in a variable called `tmp`, which says nothing about what it is. Give it a descriptive name so the `Update` call and the surrounding length arithmetic are easier to follow and maintain.

Inside this loop, the result of `VectorUtils.GetVectorOfCurve(insertLine)` goes into a local named `tmp`. It is used once, as an argument to `Update`, sitting next to `topBottomVec`. A reader of that call has to jump back up to see that `tmp` is the insert line's direction and not some leftover. I want to rename it to `insertDirection` so it reads as the counterpart of `topBottomVec`.

This is purely a rename. The calculation and the argument order in `Update` stay as they are. The only other place to touch is the single use in the `Update` call. It is a local, so nothing outside this method can depend on its name, and no other file needs to change. I could inline the call straight into the `Update` arguments instead, but a named local keeps that long argument list readable. No new test is needed. Existing coverage of the trimmer update should pass unchanged, and a clean compile confirms no reference to `tmp` was missed.